DownloadInfo and its nested DownloadSet can be created from managed code with a parameterless constructor. That constructor allocates a raw IL2CPP object that is never properly bound to its managed wrapper. I want these types to be obtainable only by wrapping an existing native pointer, so no half-initialised instances can be created.

Each of the two injected types has two constructors. One takes an IntPtr and passes it to the base class. The other is parameterless and calls IL2CPP.il2cpp_object_new on the class pointer from Il2CppClassPointerStore. The parameterless path allocates the native object directly and skips the registration that the class injector normally does for derived types. The managed side, including the dlList dictionary, is probably not linked to that native object in the way the runtime expects. I could switch these constructors to the injector's derived-constructor helpers. However, these objects are most likely only received from native code, so I would rather drop the parameterless constructors entirely and keep just the pointer ones.

With both constructors gone, nothing in the file uses Il2CppInterop.Runtime any more, so I remove that using. The Injection namespace import stays. Any caller that does `new DownloadInfo()` or `new DownloadSet()` will stop compiling, so I still need to check the rest of the project for such calls. A test should show that both types are still constructible from an IntPtr and that a parameterless construction is no longer possible.